When I have no legal move and the computer moves again, the board does not redraw after its move. The move list updates, but the stones on the board stay stale. Every computer move should show on the board right away, whether my turn follows, I must pass, or the game ends.

After the machine plays, the handler clears and refills logListBox from Log.Ls, then checks CanMove(Stone.WHITE). Only that branch calls boardPanel.Invalidate() before returning. The only other call sits at the very end, after the result text, Machine.Learn() and Machine = null. So when white cannot move but black can, control passes the white check and the black check and probably goes on to another machine turn. Nothing marks the panel dirty there, and the board lags behind the log.

Rather than add another Invalidate in each branch, I will make one call right after the log refresh and drop the two existing calls. That way every path after a machine move repaints once, including the game-over path. Invalidate only queues a paint, so calling it before Learn does not change the order of work, and repeated calls are harmless. A test should play to a position where white must pass and check that the panel is invalidated after each machine move, while the normal turn and game-over paths still repaint.